CiteSeeker cannot run its fuzzy string comparison outside Windows. The paths for its scratch files in the TEMP folder are written with backslashes, so on a non-Windows system the program makes oddly named files in the working folder instead of using TEMP. The external comparison tool is then pointed at the wrong files. The comparison should work the same on any platform, so the program and its tests can run there.

Right now the comparison writes the minimum similarity to "TEMP\\cstemp02.txt" and runs fstrcmp.exe with the arguments "TEMP\cstemp02.txt TEMP\cstemp01.txt". It then reads "TEMP\\cstemp01.txt" and deletes both files inside a try/catch that ignores failures. On Windows the backslash separates folders. Elsewhere it is an ordinary filename character, so .NET and the tool each treat these as single names in the current folder. The fix is to write the separator as a forward slash. Windows accepts that too, so both File.CreateText/OpenText/Delete and the tool's command line work on either platform. Path.Combine would also work, but the argument string passed to fstrcmp.exe is a literal, and a plain slash keeps the paths short and matching everywhere. The empty catch stays as it is, since the tool may legitimately not create cstemp01.txt when similarity is 100%.

The same backslash literals appear elsewhere: the pkunzip temp files, DOWNS/ and ../pkunzip.exe, and the success log. Those need the same treatment. A test should run a comparison from a scratch working folder that has a TEMP folder. It should check that the output is read back, and that no stray files with backslashes in their names are left behind.